The lobby's mail button should carry a red dot while any mail is unread or still holds attachments. The dot must go away once the rewards are received. Players otherwise have no hint of pending mail. The mail test should check the dot as well.

The mail test opens the lobby with a returning user, presses LobbyMenu's button 1 to open MailView, and reads the single mail. It sees the "已读" state and the "金币x5000 奖章x30" rewards text, then receives the rewards and checks gold and medal. At no point does it look at the red dot. The GameRedDot named "message" is the one that belongs to the mail button. Wherever that dot's state is decided probably needs a look, so that it counts attachments and not only unread status.

The test should pin down three moments. First, the dot comes on before the mail is opened; I wait frames for this because the state arrives asynchronously. Second, the dot stays on after the mail is marked read, because the attachments are still unclaimed. That is the edge case, since a dot that tracked only unread mail would already be off here. Third, the dot turns off once btnReceive hides after receiving. I find the dot through FindObjectsOfType filtered by dotName rather than through a direct reference, so the test does not depend on the lobby's layout.